Updating a database to script version 1113 fails when PRE_PrevisionesAuxiliaresCobrosPagos already holds rows. The step that adds the link from each collection/payment row to its auxiliary forecast is rejected by SQL Server, so the whole update stops. Installations with stored collections and payments cannot move past this version. The update needs to succeed on populated tables and keep the existing rows. The new link and its foreign key must still be created.

Right now the 1113 script adds idPrevisionAuxiliar to PRE_PrevisionesAuxiliaresCobrosPagos as bigint NOT NULL with no default, guarded by an INFORMATION_SCHEMA check. It then adds and checks the foreign key to PRE_PrevisionesAuxiliares. SQL Server accepts a NOT NULL column without a default only while the table is empty. The doc comment even says so. Any database with existing rows fails at this step. One alternative is to keep NOT NULL and add a default. But no forecast id is meaningful for old rows, and a made-up value would also break the WITH CHECK foreign key. So I add the column as nullable. Existing rows start as NULL because nothing says which forecast they belong to. The foreign key accepts NULLs, so the WITH CHECK validation passes. The doc comment's first two sentences have to be rewritten to describe this. The rest about the history option, permissions and cascade stays.

Rows inserted later may also leave the column empty. Whether the entity model and the code that writes these rows expect a non-nullable property still needs a look. The test should build a 1107-era schema, insert a collection/payment row and run 1113. It should then check that the row keeps its importe of 300, that idPrevisionAuxiliar appears in KEY_COLUMN_USAGE, and that the rest of the script still runs, for example that MAE_Articulos_Embalajes_Precios_Historico exists.